Initialising the Moss strategy fails when the security's BATE listing is anything other than a stock listing, because the code forces it to that one listing type. The strategy should accept whatever listing the security holds on BATE, so it can run on non-stock securities too.

Right now the initialisation code takes the BATE listing from security.Listings and hard-casts it to StockListing before assigning it to _listing. The comment openly says the cast assumes the listing is a StockListing. For any other listing type the cast throws an invalid-cast exception during setup, so the strategy never reaches Phases.Initialised. The fix is to drop the cast and assign the listing as it comes back from the dictionary. That only compiles if _listing is declared as the base listing type, or as something the dictionary's value type converts to. I need to check that declaration and every place that uses _listing, since some code may use StockListing-only members. If so, that code needs a more general path rather than bringing back a cast somewhere else.

A missing BATE key still fails exactly as it does today. A test should build a security whose BATE listing is not a StockListing, check that initialisation reaches Phases.Initialised with _listing set to that listing, and confirm stock securities behave as before.